The code that builds the two sample cars and the pump still sets cost types, unplanned-risk types and patch-continue failure types through a loose set of enum names, such as FlatRate, AgeRelatedVaryingRate, AgeRelatedRamp, VaryingPeriodRates, OneContinueFailurePeriod and TimePeriodFailureRate. Other setup files use yet more names for what look like the same few choices. Each case should select its models through the single agreed set of names that the rest of the project is moving to. The numbers each case configures must stay the same, so the examples still build and behave as before.

Today each sample asset in this file, two cars with purchase costs of 15000 and 18000 and one pump, configures its costs and failure models through enum members that are named for how a value was once entered, not for what it means. Every single-figure cost is tagged FlatRate. The pump's weighted penalties are tagged AgeRelatedVaryingRate. The cars' unplanned replace uses AgeRelatedRamp with a 0.02 random rate plus deterioration from periods 8, 10 or 15. The pump's uses VaryingPeriodRates with a 5 percent pre-deterioration figure. The patch-continues use OneContinueFailurePeriod, which reads the TimeRate points, and TimePeriodFailureRate, which reads the TimePeriodRate bands.

The need comes from the enums themselves. Sibling setup files name the same ideas Basic, Range, iExact, VaryingRate, VaryingRateByPeriod, PercentRateByPeriod, DetoiratingRisk, PercentAndRandom, TimeRateNo, UntilNoCorrectiveActions and FixedRateLinear. That is far more names than distinct behaviours, and these are probably being folded into a small set in CostsTypeEnum, BasicUnplannedReplace.RiskType and ContinueFailuresType. This file has to follow that consolidation, or it falls out of step with the rest of the project.

I map by the data each case actually fills in, not by the old label. A cost set with one Reset value becomes LumpSum. A cost driven through VaryingRates[0..2] becomes Varying. The cars' unplanned replace sets RandomFailRatePerPeriod alongside the deterioration fields, so it becomes UnderlyingRandomRate. The pump sets PercentFailBeforeDeteriorationStart and no random rate, so it becomes Cumulative. A patch configured through TimeRate1..3 becomes ByExample. The pump's patch, configured through TimePeriodRate1..3 over the 0–22, 22–24 and 24–26 ranges, becomes ByFailuresInPeriods. I could keep the old members as aliases, but that would preserve exactly the ambiguity being removed. Every Reset call, cost figure and weighting stays as it is.

There are some edge cases. The 90/10/0 penalty weights with 1000 and 10000 only make sense if Varying still weights VaryingRates as percentages. In that case the unplanned and patch penalties each still work out to 0.9 × 1000 + 0.1 × 10000 = 1900 per occasion. Elsewhere a DirectCosts block is cast to SampleRange after its CostType is set, so LumpSum probably has to keep holding a SampleRange-compatible Cost. That needs a look in the cost class. Several comments here still refer to the old names: "Under AgeRelatedRamp…" and "switches from OneContinueFailurePeriod to TimePeriodFailureRate". Those need rewording so they describe the new members.

Beyond this file, every other setup and test routine that names the retired members has to move as well, using the same data-driven mapping. That includes the refurbished asset with its bands over periods 1–5, 5–10 and 10–15, and the backup unplanned replace. Any serialised or stored enum values also need checking. If the members are persisted by name or by number, older saved data may map differently.

A test should build each of the three assets and assert the new enum values on DirectCosts, PenaltyCosts, PerOccasionPenaltyCosts, UnplannedRiskType and ContinueFailureType. Ideally it should also confirm that a run of each case gives the same cashflows and failure counts as before. That includes the pump's expected penalties and the cars' patch rates, which rise from 0.1 to 0.5 to 2.0 for one car and from 0.1 to 0.25 to 1.0 for the other. That comparison is what shows the renaming changed labels and not behaviour.